AnnotationOverlay's constructor and its DrawCore, Draw and Update overrides take parameters with meaningless names like e, o, p, ar, @as and at. Callers and readers cannot tell which bool is which. The parameters should have descriptive names that match the Annotation base class.

AnnotationOverlay forwards six opaque parameters to the Annotation base constructor. The base assigns them to ImageContainer, Surface, Name, drawOnCanvas, drawOnImage and requireSelection. Three adjacent bools named ar, @as and at are easy to pass in the wrong order. The overrides of DrawCore, Draw and Update also use e and o for a RenderContext and a Channel<float>. I'm renaming the base class signatures in the same pass to imageContainer, surface, name, drawOnCanvas, drawOnImage, requireSelection, context and channel. The override and constructor names here should follow them exactly so the hierarchy reads consistently.

This is a pure rename. The override bodies are empty and the constructor only chains to base, so behaviour does not change. One risk is callers that use named arguments against the old names. They probably don't exist given how opaque the old names are, but a project-wide search is worth doing before building. Attach passes a null channel to Update, and the empty override already tolerates that. No new test is needed beyond confirming the build and existing tests still pass.